On the driver status page, the tracking history list should show its rows using a template that fits the page. The page should also be able to tell whether the driver has typed a break or delay description, probably so that typed text is not thrown away without notice.

Today the TrackingHistory stack gets its BindableLayout item template from a DataTemplate built around the LoadTrackingHistoryItem factory. I want the template to come from one method that returns the whole driver status item template, so the row layout is set up in one place. That is easier to adjust than a bare factory delegate. The binding to "TrackingHistory" on the view model and the container setup stay as they are. I still need to check that the new template binds to the right fields of the history items and whether LoadTrackingHistoryItem becomes unused.

For the content check, I add a read-only property that is true when either the OnBreakDescription or the DelayDescription editor holds non-empty text. It uses string.IsNullOrEmpty, so text made only of whitespace counts as content. Both editors must already exist when the property is read, or it throws. I still need to look at where the page will read it. A test should confirm the property is false when both editors' texts are null or empty and true when either one has text. It should also confirm that history rows still render.